The test summaries in the quest scene tests open with references like "Job 22:", "Job 29:" or "Job 47 from the map, and job 49". These are numbers from some outside plan that the code never explains. Someone reading a test cannot look them up, and they go stale once that plan moves on. The doc comments on the other scene test classes carry the same tags. Every summary should say only what the test checks, in plain words that stand without the tag. The wording about behaviour should not otherwise change, so the comments stay accurate and easy to read.

Nearly every `[Fact]` and `[Theory]` in this quest test class has a summary that starts with a job number. Some are "Job 23:", some "Job 25, the home button in the stroke:", one is "Job 47 from the map, and job 49, the way in:", and one is "Job 60 (the error window, no special code):". The sentence after the tag already says what the test checks: what the quest list shows, which request goes out (quests/next, quests/adv, battles/eventDuel, item/1 and so on) and where the scene goes next. The number adds nothing a reader of the test can use. It points at a list that lives nowhere in the code.

The need is readability and longevity. A summary should still make sense after whatever the numbers referred to is gone, and a reader should not have to wonder whether "Job 30" versus "Job 31" matters to the test. The prefixes are also uneven. Some use a colon, some a comma, some a possessive, and one uses a parenthesis. So I can't just delete a fixed string mechanically. Each case needs a small rewrite.

I want the smallest edit that keeps the meaning. Where the prefix is "Job N:", I drop it and capitalise the next word. Where it is "Job N, the X:", the qualifying phrase carries real content, so I keep it and capitalise it, giving for example "The home button in the stroke:" or "The raid tab:". The parenthetical in `NextStepFailureGoesHome` describes the case itself, so it becomes a lead clause: "The error window, no special code:". The awkward one is `TreasureMapAreaQuest`'s neighbour, "Job 47 from the map, and job 49, the way in:". I reduce it to "From the map, and the way in:", which keeps the reading flow without the numbers. I leave the rest of every sentence as it is and do not rename any test method, because rewording the behaviour descriptions would risk making them wrong.

I also considered moving the numbers into a trait attribute or a separate mapping so the link isn't lost. I rejected that because nothing in the tests consumes those numbers, and it would just move the opaque reference somewhere else. Plain removal is the cleaner outcome.

The same tags sit in the summaries of the other test classes: duel, guild war, event ranking, festa, relief, member list, school badge, weapon and costume power-up, and home. I apply the same rule there so the suite is consistent, for example "Job 37's sort:" becomes "The member list's sort window…". I should probably search the whole test project for any remaining "Job " tag in summaries after the edit. I should leave alone any place where "job" is used as an ordinary word.

Nothing here affects behaviour. Only XML doc comments change, so there is no new test to write. What I should confirm is that the project still builds without doc-comment warnings and that the existing tests run exactly as before. The `[InlineData]` rows and the asserts stay untouched. A quick grep for the pattern "Job [0-9]" in summaries should come back empty.